The test file only covers the NMEA checksum and date/time helpers. The rest of the position pipeline has no tests: turning GPS sentences into own-ship position, speed, course, altitude and signal state; recording and reloading a flight track; playing a track back; sketch erase with undo/redo; reading a GPX route; and choosing alert sound and pop-up by severity. GPS and the classes it depends on are not yet compiled into the test build. I want these behaviours written down as tests now so they can be switched on, through a compile switch, the day those classes join the build.

Right now the test class checks two things about `NMEAHelper`: checksums and `DateTimeFromNMEA`. `GPS`, `Coordinate`, `Time`, the sketching commands, `GpxProcessor` and the alerting types are not compiled into the test project yet. A test that mentions them cannot go in as an ordinary `[Fact]`, because the project would stop building. Marking the tests with xUnit's Skip does not help, since a skipped test still has to compile. So I am wrapping the new tests, and the `lorriRo.Sketching` using, in a preprocessor guard. I will also leave a comment that says which symbol to define in the test project once those classes build. The `System.IO` using can stay outside the guard because it does no harm.

For the NMEA tests I want sentences that pass the checksum check without me computing checksums by hand. A small helper will append `*` plus `NMEAHelper.GetChecksum` of the body, which reuses the helper the existing tests already cover. The RMC sentence probably comes from a field the class already has, paired with the standard `*6A` checksum. The first test feeds a GGA sentence, then that RMC. It pins latitude and longitude to four decimal places, speed 22 knots, course 84, and altitude 1789 feet converted from 545.4 m. It also checks that `HasWaasLock` follows from GGA quality 2 and that `LocationChanged` reports the same coordinate.

The edge cases matter more than the happy path. If an RMC sentence has a deliberately wrong checksum (`*00`), the location must stay where it was. A correctly signed RMC with status V must clear `HasFix` and raise `SignalProblem`. For GSA, the ignore flag should leave `SignalBars` at 3, which means a fix with no accuracy figure. The second field of 12.0 should give 1 bar and a signal problem, and 1.3 should give 4 bars with the problem cleared. Those exact numbers are the contract I am writing down.

The track test has to stay hermetic. It creates a unique folder under the temp path and points `LogFolder` at it. It then drives `Time.UtcNow` forward two seconds per update, which makes the timestamps deterministic, and deletes the folder in a finally block. It expects one file whose name starts with the start timestamp, five reloaded points with an offset of 8000 ms on the last one, and an optimized trail of only two points (the start and the turn). One thing still needs a check: `GetSortedLogFileList` is static, so it may not read the folder set on this instance. A parked aircraft at 2 knots must record nothing. The GPX test writes a small route to a temp file and checks that named and unnamed points come back in order.

Playback is harder because it runs on the real clock. I set the speed scalar to 100x so a 10-second track finishes in about 100 ms of wall time. I check for an interpolated latitude after a short sleep, and for `IsActive` false at the final point after a longer one. These sleeps may be sensitive on slow machines. I am keeping the range wide rather than asserting an exact position.

The sketch test pins down that redoing an erase hides the stroke and excludes it from serialization, and that undo brings it back. The alert test pins the mapping from severity to response. Critical gives squawk with a pop-up, and inform gives a ding with the visual disabled. `UpdateResponse` keeps the stronger sound. Once an inhibition expiration is set the alert stays silent, until the severity goes above the inhibited level.